The tutorial scripts reach shared managers through long generic forms, such as wqLocalSingletonBehaviour<GameLogicManager>.I and wqLocalSingletonBehaviour<TimeManagerEngine.GameGUIManager>.I, often with the namespace repeated even inside TimeManagerEngine. Every call to hide the UI blocker or to subscribe to a manager event becomes noisy and hard to scan. I want these scripts to reach GameLogicManager, GameGUIManager and the other managers through their plain class names, the same way Player.I is already used, with no change to what the tutorials do.

This tutorial script subscribes HandleRestoreObject to GameLogicManager's event_afterObjectCreated in Awake and unsubscribes it on teardown, guarded by wqLocalSingletonBehaviour<GameLogicManager>.Inited. It calls UIBlockerSetActive(false) on the GUI manager in Awake, in every Update, and in three of the tutorial button handlers. Each of these calls goes through the generic wqLocalSingletonBehaviour<T>.I accessor, and the GUI manager is also namespace-qualified even though the class already sits in TimeManagerEngine. Player.I right beside them shows that the shorter form already works in this code.

I am rewriting these accesses as GameLogicManager.I and GameGUIManager.I. This only compiles if I is reachable through those class names, which is probably true when each manager derives from wqLocalSingletonBehaviour<itself>, so that the static member is inherited. I need to confirm that for GameLogicManager and GameGUIManager, and for EnemyManager, BoostsManager and AppTimer, which the sibling tutorial scripts use. If that holds, the calls resolve to the same instance and behaviour stays the same. I am leaving the Inited guard in its generic form. Shortening it is not needed here, and keeping it makes sure the teardown check reads exactly the same flag as before.

The same rewrite has to go into the sibling tutorial scripts, which have almost the same Awake, Update and button handlers, and into any other files that use these accessors. I should also check for a local GameGUIManager defined outside TimeManagerEngine. If one exists, dropping the namespace qualifier could bind to the wrong type. No new behaviour needs a test. A compile plus a smoke run of the tutorials should confirm that the blocker still hides, that subscribing and unsubscribing still happen once each, and that teardown still skips the unsubscribe when the GameLogicManager is no longer Inited.